The tree view setup in the wizard options editor loads its four node icons into a local variable named `iconImage1`. The trailing "1" suggests there are other numbered images when there is only one, so a reader looks for siblings that do not exist. I want that variable to have a plain, accurate name. The icons, their keys and their insertion order must stay exactly as they are, because the image indices depend on that order.

The initialization block creates a fresh `ImageList` on `treeViewControl`. It then reuses one local, `iconImage1`, four times. Each time it fetches an icon through `aaWizardOptionEditorResource.GetImageResource` and adds it under a key: ChoiceGroup, Option, Choice, then "ChoiceGroupOpen". No second image variable exists, so the numeric suffix means nothing and only misleads. The fix is to rename the local to `iconImage` at its declaration and at every assignment and use in this block.

This is a rename only. I leave the order of the `Images.Add` calls, the keys, the resource file names and the `ImageIndex = -1` assignment alone. The comment notes that insertion order fixes the indices `GetImageIndex` returns: ChoiceGroup 0, Option 1, Choice 2, open group 3. Reordering anything while tidying would silently change which icon each node shows. I could split the block into four separate locals, but a single reused local keeps the pattern uniform, and the rename alone removes the confusion. The variable is local to this method, so nothing else in the file needs changing, though I will search the method to make sure every occurrence is caught, or the build will fail. A test, if any, should check that the image list still holds four images with the same keys at indices 0 to 3.